The rental screen (003) refers to the discount line for every type and family as "TODOS", and to insurance lines as "Cantidad" (a line of one article) and "Default" (the general one). The business enums lack these names, so code following the screen's vocabulary cannot name those values. Add them as aliases of the existing values.

In the discount enum, the general line is exposed only as Condiciones (otaDtoGeneral), next to Tipo and Familia. In the insurance enum, the one-article line is exposed only as Articulo (otaSegArticulo), next to Tipo and Familia. Neither uses the names the rental screen (003) uses. I add TODOS equal to otaDtoGeneral in the discount enum, and Cantidad equal to otaSegArticulo plus [Default] equal to otaSegGeneral in the insurance enum. Default is a reserved word in VB, so it needs brackets.

I use aliases instead of renaming because the existing members, such as Condiciones and Articulo, are probably used elsewhere, and a rename would break those callers. Duplicate values are legal in a VB enum, but converting a value back to text (ToString, Enum.GetName) may return either name. Code that relies on enum names needs a look. A test should confirm that each new name equals the value of its existing counterpart.